When delay calibration is on, the calibration file records a delay that is a thousand times too large. The analyzer's AVGDelay reply is already in milliseconds, but the value is multiplied by 1000 again before it is saved. The sixth line of the file should hold the delay exactly as the analyzer reports it, so that later loads compensate for the correct delay.

When CalibrateDelay is set, the calibration file gets a sixth line, written as 1000 * DelayInSeconds. The comment assumes the value is in seconds, for example 0.0125 written as 12.5. The analyzer's AVGDelay reply is actually in milliseconds, so a 12.5 ms delay is written as 12500. The variable name DelayInSeconds is misleading, which is probably how the extra scaling got in. I drop the multiplication and write the value as received with the same "#.######" format. I also rewrite the comment to say the value is in milliseconds. Renaming the variable is tempting, but it probably has other uses that still need a look, so I leave it for now.

Without CalibrateDelay the file still has five lines. The code that reads the sixth line back should be checked to confirm it expects milliseconds. Files already saved hold values 1000 times too large and need recalibrating. A test should feed a known AVGDelay reply, such as 12.5, and assert that the sixth line reads 12.5.